The integration class has some small readability problems. A private helper that returns distinct column values from a DataTable has a misspelled name, "Datat" instead of "Data". Several calls into the DH playback API wrap the playback handle in an explicit cast that does not look necessary. One DateTime.Parse call has an extra pair of parentheses. These make the code harder to read and search. I want them cleaned up, with no change to what the code does at run time.

The helper GetDatatTableDistinct runs dtSource.Select(condition) and collects distinct values as strings, in first-seen order. Its name is misspelled, so searching for "DataTable" misses it. Renaming it to GetDataTableDistinct fixes that. It is private, so only call sites inside this class can use it, and none of them can be left on the old name. I still need to look through the class and update every call in the same edit, or the build breaks. No other file should be affected.

In the pause, stop and replay paths, playBackID is cast to long before it is passed to DHDllImport.CLIENT_PausePlayBack and CLIENT_StopPlayBack. The HKNetHC branch passes the same variable with no cast. So the cast is probably either redundant or an implicit widening the compiler already does. Dropping it should bind to the same overload and pass the same value. Before removing it, I want to check playBackID's declared type and the parameter types of those two DH imports. If there is an overload or a narrowing conversion involved, the cast would matter. The condition `playBackID > 0` and the resets to -1 stay as they are.

In the list-item handler, the argument to DateTime.Parse has a redundant pair of parentheses around Split(')')[1]. Removing them changes nothing. The existing comment still holds: text with no ')' throws, and the exception is only logged. The six-minute window is computed the same way.

There is no behaviour to test here. The real check is that the project compiles with no leftover references to the old helper name. A quick manual run of pause, stop and replay on a DH device would confirm the handle still reaches the native calls unchanged.